The signing screen's code carries local names that hide what they hold, and it checks the runtime platform against hand-typed strings. The sign-init result is called `signInitRaw` even though it is a parsed response with a `SignInitOutput`. The page-control margin is called `bcr`, which says nothing. The platform checks compare `Device.RuntimePlatform` to the literals "Android" and "iOS". I want the screen to read clearly and check platforms the way Xamarin.Forms intends, as part of a wider naming cleanup across the screens. Layout and signing behaviour must stay exactly as they are.

In the sign-init step the screen awaits `webSignerClient.SignInitAsync` with the certificate's raw bytes and `_appData.Signed`. It stores the result in `signInitRaw` and at once reads `SignInitOutput` from it. The name suggests raw bytes or an unparsed payload, but the object is a response, so I'll call it `signInitResponse`. On the same line, `certificateInfo.Certificate.Raw` really is raw, and the two names sitting side by side make the mismatch easy to misread.

The toolbar title sets its horizontal alignment by comparing `Device.RuntimePlatform` to "Android". The view-mode branch nudges the title by comparing to "iOS". Xamarin.Forms exposes `Device.Android` and `Device.iOS` for these comparisons. Using them avoids a typo that would fail silently and makes the intent obvious. I'm keeping the same equality comparisons rather than reaching for `OnPlatform` or a switch. The logic is a plain two-way choice and should stay that way; this is a readability pass, not a restructuring.

In the page-navigation layout, `bcr` holds `AppStyles.CommonMargin` and feeds the margins of `_labelPages`, `_nextPageLabelBtn` and `_borderNextPage`. Renaming it to `margin` is enough. It is a local scoped to that block, and I still need to check that no other `margin` local already sits in the same method scope, or the rename won't compile. None of the numeric offsets change: 10, 5, 15 and 20 all stay.

Other screens get the same treatment in this cleanup, such as the enrollment and settings screens and the certificate row view, so the style stays consistent. Since behaviour must not move, the checks are a clean build and a manual look at the document screen on Android and iOS. On Android the title should still start-align. On iOS in view mode it should keep its -30 translation. Signing should still decode `DataToSign` from hex as before. There is no new logic for a unit test to pin down.